Clean up two small redundancies in TransferController. GetNextPage(AppProcess) casts a ContentPage to Page when no cast is needed, and InsertOrGetContactId holds the registered IWebApi in a throwaway local before falling back to the mockup. The aim is tidier, easier-to-read code that behaves exactly as before.

The instance method GetNextPage(AppProcess) wraps the static GetNextPage() in Task.FromResult with an "as Page" cast. The static method returns ContentPage, which is a Page, so the cast is redundant. Awaiting Task.FromResult yields a ContentPage, and that already fits the declared Task<Page> return. Dropping the cast changes nothing at runtime, because "as" on a type that already fits never turns a non-null value into null.

In InsertOrGetContactId, the local dep is used only once, in the null-coalescing fallback to WebApiMockup. I'll inline DependencyService.Get<IWebApi>() straight into the assignment of api and keep the comment about the mockup fallback above it. The lookup still runs exactly once, and the null case still gets the mockup. This is a pure refactor with no new behaviour to test. Existing behaviour worth keeping covered is that the mockup is used when nothing is registered.